The fixture for the no-profile page tests seeds a "Quote" profile with a "Reference" text index under profile and property IDs that probably collide with data other tests seed into the same shared site database. Depending on which tests run first, the guard may skip this seeding, or the inserts may clash, so the indexing test fails or acts on someone else's profile. These tests should seed and check their own profile and index without depending on test order. That keeps a passing or failing result a real signal about the no-profile cabinet behaviour.

The constructor seeds its data only when a count query finds no PROFILE row with PROFILEID 'PF0371'. When that row is missing, it inserts a profile named Quote, a Text property named Reference as 'PR0371', the link row in PROFILEPROPERTIES, a folder 'FD00000371' named Loose, and a container file 'FL00000371' holding a small document. The indexing test then opens PropertyForm.aspx for that file. It picks the profile through the "Fill_ProfileProperty##" event argument and the cmbProfile field, types a value into the grid's TxtPropValue box, saves, and reads FILEPROPERTIES back for the file and 'PR0371'.

The weak point is that the whole seed hangs on one profile ID in a database that every class using SiteFixture probably shares. If another class also uses 'PF0371', the guard sees the row and skips everything, including the folder and the file. The test then posts to a file that may not exist, or selects a profile whose properties are not this Reference index. The grid editor assertion or the final value check then fails for reasons that have nothing to do with the page. If the other class seeds later without a guard, it hits key conflicts instead. Either way the result depends on test order.

The simplest fix is to give this class its own profile and property IDs, 'PF0372' and 'PR0372', and use them everywhere: the guard, the three inserts, the profile selection event argument and cmbProfile value on both posts, and the PROPERTYID in the verifying query. I considered a stronger guard, for example checking the folder or file rows as well. That would still leave two classes fighting over one profile row with possibly different contents. Deleting and re-creating the rows on each run would also work, but it is more intrusive and risks removing data that other tests expect. Distinct IDs keep each fixture self-contained. I still need to search the test project to confirm that 'PF0372' and 'PR0372' are free, since picking an ID that is also taken would bring the same problem back.

The folder and file IDs stay as 'FD00000371' and 'FL00000371'. They are part of this class's identity and presumably do not clash. The profile name "Quote" and the property name "Reference" also stay. The page selects the profile by ID, so a second profile with the same display name should not matter, though that is worth a glance. There is one edge I need to check. A persistent test database seeded by an earlier run will already contain the folder and file, but not 'PF0372'. The guard then fires again, and the FOLDERSTRUCTURE and CONTAINER inserts could fail if those IDs are keys. If the database is rebuilt per run this does not matter; otherwise a stale database needs resetting once.

The grid field name GrdProfileProps$ctl01$TxtPropValue assumes the chosen profile has exactly one property in the first row. That holds as long as 'PF0372' has only the one PROFILEPROPERTIES row seeded here, which is another reason not to share the profile with other tests.

After the change, the test should still pin down several things. Opening the Indexes tab on a file with no profile must not show "There is no row at position 0.". Choosing the new profile must render a text input for TxtPropValue rather than an empty list. Saving must store "Q-37-0042" in FILEPROPERTIES for 'FL00000371' under 'PR0372' specifically, so the check cannot pass by reading another class's property.